The fusion-type names in the code no longer match what the options actually are. The dropdown offers Butt Fusion, Sidewall Fusion, Dual Containment and Miter, but the enum members behind them are still called Socket Fusion, Total Fusion and Long Total. The inline comments in the form repeat the old names, and one comment even calls index 1 "Socket Fusion". Anyone reading the selection code or the spec-code mapping has to translate in their head, and that invites mistakes. The identifiers and comments should use the real fusion-type names, and nothing users see should change.

This form fills comboBoxFusionType with four entries in a fixed order. Index 0 is Butt Fusion. Indices 1, 2 and 3 come from displayTextSrns.iSocketFusion, iTotalFusion and iLongTotal, and each is paired with an English string in listFusionTypeInEnglish. When the selected index is turned into FormDL5.appRegistry.FusionTypeSpecCode, those three indices become specCode.iSocketFusion, iTotalFusion and iLongTotalFusion. Later, a check against the same three codes clears Specification and SpecificationInEnglish, because those fusion types carry no specification. The comments on the switch cases say "Socket Fusion", "Total Fusion" and "Long Total Fusion".

The behaviour is already right. Only the names are wrong. The comments on the enums show what the values really mean. displayTextSrns value 25 is Sidewall Fusion, 26 is Dual Containment, and 160 is Miter. On the specCode side, the members map to FusionCalc.eFusionTypeAndSpecCode.SIDEWALL, DUAL_CONTAINMENT and MITER. So the old names are leftovers that no longer describe anything. The index 1 branch near the top of the form, which hides the combo box and its label, still says "Socket Fusion" in its comment while it is really selecting Sidewall.

I'm renaming the enum members where they are declared instead of only fixing comments. The names are what readers see at every use, and a comment beside a wrong name keeps the confusion in place. For the display text I'll use iSidewallFusion, iDualContainment and iMiter. For the spec codes I'll use iSidewall, iDualContainment and iMiter, which follow the FusionCalc names. The numeric values stay exactly as they are: 25, 26 and 160 for the text IDs, and the same FusionCalc casts for the spec codes. That matters because FusionTypeSpecCode is stored through appRegistry, and anything saved earlier has to keep its meaning. The combo box order also stays the same, so a stored nFusionTypeInx still selects the same item.

Since this is a pure rename, the compiler is my main safety net. Every remaining reference to the old identifiers will fail to build. I still need to look through the rest of the project for uses of specCode.iSocketFusion, iTotalFusion, iLongTotalFusion, and the old displayTextSrns members. The enum comments point to places that probably use them: FormFitting, FormParameters, FormPipeButt's Miter button, FormDL5.GetPipeParameters and FormDL5.IsDualContainment. I'll also search for any reflection or ToString() on these enums. A renamed member would change such a string without a build error. None is likely, but it is worth the grep.

One edge case is the two enums sharing the name iDualContainment and iMiter. They live in different enum types, so they don't collide. Still, each use has to be qualified correctly, specCode versus displayTextSrns, and I'll check that when I fix the references. In this form, the fill code reads from displayTextSrns, and both the switch and the specification-clearing check read from specCode.

For verification, the useful thing is to show that behaviour hasn't moved. Each of the four combo indices should produce the same FusionTypeSpecCode integer as before. Choosing indices 1–3 should still clear Specification and SpecificationInEnglish. The display text should still resolve through IDs 25, 26 and 160. A small test that asserts the integer values of the renamed members against the FusionCalc constants would keep them from drifting later.